The style classes are cluttered with explicit casts that add nothing. In the font point style, every argument check passes the offending value to ArgumentOutOfRangeException with an explicit `(object)` cast, and similar redundant casts show up in the text, font and grid styles. The casts make the validation code harder to read and suggest a conversion matters when it does not. They should be cleaned out while keeping behaviour the same: the same parameter names, the same values reported on the exception, and the same range checks and outcomes.

In this class the constructor and the `PointSize`, `Attributes`, `Code` and `Angle` setters, plus `CheckAttributes`, all validate their input. On failure they throw ArgumentOutOfRangeException with a parameter name, the rejected value cast to `object`, and a null message. The constructor parameter for the actual value is already typed `object`, so the compiler boxes the argument anyway. The cast is noise, not a conversion.

I'm dropping the cast at each throw site and leaving everything else alone. The checks stay as they are: `code` must lie in 0 to 32767, the rounded point size in 1 to 240, the angle in -3600 to 3600, and the attribute mask test using -45060. One edge is worth keeping in mind. In the constructor and the `PointSize` setter the reported value is the original double, not the rounded short. Without the cast it is still the double that gets boxed, so `ActualValue` keeps the caller's input, for example 0.4. An attributes enum value likewise stays boxed as its enum type, not as an int. I'm keeping the scope to the exception arguments. The `(long)` casts inside the `IsValidRange` calls are left in place, and the string parameter names and null messages are not rewritten into `nameof` forms or real messages. Either of those would be a separate change with its own review.

The same cleanup belongs in the sibling style classes. The font style's enum setters and size checks and the grid style's inflection and image-attribute checks need it. So do the text style's serialization calls, the `StyleToXml` saver calls that cast `this` to its own type, the `GetHashCode` that casts an int to `System.Int32`, and the `uint` cast on `StyleBits`. I should confirm that `StyleBits` really is `uint` and that each saver overload still resolves to the same method without the cast. Other files in the project probably carry the same pattern and need a look.

A test should pin down that each invalid input still throws ArgumentOutOfRangeException with the same `ParamName`. For example, `pointSize` at 0.4, `code` at 32768, `angle` at 3601, and a negative attributes value. It should also check that `ActualValue` equals the passed value and has the same runtime type as before.